PsiDetailElement is hard to use: its members have cryptic or duplicated names, and the material legend reaches it through an odd qualified path. The legend should find its detail element through the same, single class everyone else uses, and behave exactly as before.

The material legend uses the detail element in two places. When drawing, it calls `MaterialLegend.PsiDetailElement.Find` on its foil, and if that returns null it draws only the column headings. In `OnReconstructReferences` it rebuilds `ParentObj` from the first detail element on the same foil, because serialized data does not hold that link. The `MaterialLegend.` prefix ties both calls to a type whose role is unclear. The rest of this namespace, like other callers, already writes plain `PsiDetailElement`. I am tidying up the detail element's API so callers stop depending on oddly named or duplicate entry points, and these two calls should go through the same class.

Dropping the prefix is the smallest fix. I still need to check that the unqualified name resolves to the `Elements` class and not to some leftover type in the `MaterialLegend` namespace. A test should pin down two things. A legend loaded from saved data should get the foil's detail element back as `ParentObj`. A foil with no detail element should still draw only the headings.